The Android adapters still live under the Garmenix.Com.Android namespace and inflate layouts through a fully qualified Com.Internet.Android.Resource class. That leaves them out of step with the project's Droid namespace and its generated Resource class. Layout lookups should resolve through the project's own Resource.

AddressListAdapter is declared in Garmenix.Com.Android.Adapters. In OnCreateViewHolder it inflates address_item through Com.Internet.Android.Resource.Layout. The new fragments and the authentication activity sit under Garmenix.Com.Droid and reach layouts and ids through a plain Resource. An "Android" segment in a namespace also probably shadows the Android.* framework namespaces from inside Garmenix.Com. Keeping that odd fully qualified path means one adapter depends on a resource class name that the rest of the code no longer uses.

I'll move the adapter into Garmenix.Com.Droid.Adapters and inflate with Resource.Layout.address_item, the same change as BillHistoryListAdapter. Anything that references these adapters by their old namespace needs its using directives updated. I still need to look at which files do that. The check I care about is that the project builds, that Resource resolves to the generated class for the Droid namespace, and that the address list still inflates its items and reports clicks through OnClick.